The hacking level has two faults. On a level resumed from saved progress, the progress bar jumps when the code text clears at its end; it should hold steady. The matrix effect also shows up during sustained tapping, when it should appear only after the player stops tapping for a while and vanish at the next tap.

When the text clears, the code sets countBeforeClear to endScores and progressScores to countDoClear minus countBeforeClear. The slider then shows endScores + progressScores + mint. On a resumed level, mint carries the saved offset, and countDoClear probably already includes it, so the offset gets counted twice and the bar leaps forward. Subtracting mint inside the progressScores calculation cancels the extra copy and leaves the displayed value where it was. A test should resume with a saved score, tap up to the end of the text, and assert that the slider value does not change on the clearing tap.

For the matrix effect, timerForMatrixEffect currently grows while timerForClick is above 0.05, meaning right after a tap, and resets once tapping stops. That is backwards. I'll swap the two branches: a recent tap zeroes the timer, and idle time makes it grow. The threshold that starts the effect lives elsewhere, so that part needs a check too. A test should confirm that the animator stays off just before the threshold, turns on after it, and a single tap switches it off and clears the image alpha.